The order import is being moved onto a single, shared set of order-writing types: one interface for all ERPs and common order and line data classes. Those types name their settings as `Opcje.Linia` and `Opcje.Dokument`. The product-matching code in the order import still spells out `calbetro.Core.Opcje.Linia.CzymSzykacProduktu` in full. That ties the file to one specific settings location and is inconsistent with the rest of the module. The import should refer to the search options the same way the new shared types do, so the code builds against one settings definition. Product lookup must behave exactly as before.

The product lookup in this file decides how to find an ERP product for an incoming order line, based on `Ustawienia.poCzymSzykacProduktu`. One branch runs only when that setting is none of the three standard values: `Domyslne`, `Symbol` or `EAN`. Inside it, the option marker is stripped to leave a field name. A switch on the character at index 10 of `strPole` then picks which custom field, `PoleWlasne1` through `PoleWlasne8`, is compared against `itm.Symbol`. Every enum value in that branch and in its guard is written as the full `calbetro.Core.Opcje.Linia.CzymSzykacProduktu.<Name>`.

The new shared pieces of this module reference the settings only as `Opcje.Linia`, `Opcje.Dokument`, `Opcje.MM` and `Opcje.Dostawa`. These pieces are the `IZamowienia` interface and the `Dane` class in `lormeVan.Set.Zamowienia`, which import `calbetro.Core.ERP.Dokumenty`. Methods such as `ObliczRotacje` and `MontazKompletowSpozaZamowien` take their settings as `Opcje.Linia`. So the `Ustawienia` object reaching this code is probably an `Opcje.Linia` resolved through the module's usings. The lookup, meanwhile, pins its enum to one explicit namespace. If the settings type this module sees is not the same one under `calbetro.Core`, the file ends up mixing two definitions. Even if they match, the fully qualified form is noise and reads differently from the rest of the module.

I will shorten each reference to `Opcje.Linia.CzymSzykacProduktu` and let the file's usings resolve it. That matches how the new interface and data classes refer to settings, so there is one way of naming them across the module. I could add a using alias for the enum or hoist the `ToString()` results into locals. Either would be a larger edit than the goal calls for and would still leave this file spelled differently from its neighbours. The string values being compared are the same as long as `Opcje` resolves to the same enum. `ToString()` yields the member name, so `Domyslne`, `EAN`, `Symbol`, `SkrotNazwyZRosz`, `SWW`, `PKWiU`, `PKOB` and `SymbolProj` keep producing the same text.

The risk is name resolution. I need to confirm which `Opcje` the unqualified name binds to in this file. It must have a nested `Linia` with a `CzymSzykacProduktu` enum carrying all these members. Otherwise the build fails, or worse, it binds to a different enum whose member names differ. I also need to check that no local member or property called `Opcje` in this class shadows the type. The branch guard matters most, since it decides whether the custom-field path runs at all. The switch inside it compares `strPole` against members whose names do not obviously correspond to the digit. That deserves its own look, separately from this renaming.

Other places in this file or the project may still use the long form. Those should get the same treatment so the import does not carry two spellings. The usings at the top of the file may need adjusting so that `Opcje` resolves without the `calbetro.Core` prefix. The rest of the lookup, including the `menedzerAsortymentow.Dane.Wszystkie()` queries, stays as it is.

For tests, I want to pin down that product matching is unchanged. With `poCzymSzykacProduktu` set to each of `Domyslne`, `Symbol` and `EAN`, the custom-field branch must not run. With a custom-field option, lines should resolve to the same product as before for each field digit that currently matches. A compile-level check that `Opcje.Linia.CzymSzykacProduktu` in this file is the same type used by `Dane.UstawieniaLinia` would catch a wrong binding early.